Tidy up small redundancies across the BeldaVo code without changing behaviour. This includes loop-variable copies that only alias another variable, explicit ToString calls inside interpolated strings, and literal concatenations that could be a single literal. The noise makes simple code harder to read and review.

In the report-building loop over propertyDictionary.Keys, the code copies each key into a local keyStr and then uses keyStr for the null-or-empty check, the "d" and "p" prefix tests, and the output text, while still indexing the dictionary with key. The copy adds nothing because it is the same string reference. Using key directly in all those places keeps every condition and the produced d_result and p_result strings identical.

In the exception handler, interpolating e already calls its ToString, so the explicit call is redundant. The log text stays the same. The same kind of cleanup applies elsewhere: interpolation of probability and seed, the hpcfVersion alias feeding the Version constructor, productType in string concatenation, and "^" + "^" becoming "^^". I leave the logic alone and do not refactor the string building further, for example into a StringBuilder or string.Join, so that the change stays purely cosmetic. Any existing tests should pass unchanged. At most, one could check that the semicolon-joined "d" and "p" output matches its previous format.